In the ribbon gallery view models, the backing fields for the item collection and for the category collection are both named `_controlDataCollection`. The name says nothing about what each one holds, so the code is harder to read and maintain. Each field should be named for its contents.

In this generic gallery view model, the collection property's getter creates an `ObservableCollection<T>` lazily into `_controlDataCollection` and returns it, so it never returns null. The related class that holds `GalleryCategoryData<T>` groups uses the same field name for its own lazily built collection. When I read either class, "control data" doesn't tell me whether I'm looking at gallery items or categories. I'm renaming this one to `_galleryItemDataCollection` and the category one to `_categoryDataCollection`. Both fields are private and only touched inside their getters, so renaming them changes nothing about behaviour.

I'm only renaming fields. The public properties, the lazy creation and the content-serialization remark all stay as they are, so bindings and serialized output are unaffected. Renaming the public properties as well would break callers and XAML, so I'm not doing it. I should probably search for any other references to the old field name in these classes, for example in partial class parts. No new test is needed. The existing behaviour, where the getter returns the same non-null instance every time, should still hold.